The MoMo Pay adapter that maps an external response into our own response must keep working now that the MoMo reply's status code is probably an HTTP status type rather than a plain integer. Failed calls must still yield a numeric action code such as "400", not a status name.

The adapter casts the external response to MOMOPayExternalRes and treats ResponseCode as a number. It counts codes from 200 up to, but not including, 300 as success. Otherwise it puts ResponseCode.ToString() into ActionCode. The new MoMo services import System.Net, so ResponseCode is probably becoming an HttpStatusCode-style enum. If so, comparing it with integer literals will not compile. ToString would also give names like "BadRequest", which callers comparing action codes would not expect.

I will cast to int both in the range check and before formatting. Checking against named members like HttpStatusCode.OK would miss other 2xx codes, so a numeric range is clearer. Codes with no named member still cast cleanly. Other readers of ResponseCode, such as the R2P and refund services, probably need the same check. Tests should cover 200 and 299 as success, and 300 and 404 as failures giving "300" and "404" with the body's message.